Three problems in the client-side ServerData bookkeeping need fixing. The gold and experience per-minute rates can divide by zero when a gain arrives in the same second the tracking window starts. A character at the top configured level plays the level-up sound and flashes the UI on every experience gain, even though no level is gained. Checking whether the player has enough of an item ignores in-game currency, which is held as counters rather than in the package, so coin and gem costs always report as unaffordable.

Right now the rate code takes either the "reset window" branch or a plain else. The else computes goldAdd * 60d / dt with dt = CurTimeOfSeconds() − goldTime, and does the same for exp with firstExpTime. When the current second equals the start time, dt is zero and the rate becomes infinity or NaN. I'll only compute the rate when the current time is strictly past the start time. Otherwise the previous rate value stays as it is. In the level-up loop, the next level's LvCnf is looked up only after the sound has been queued and flash is set to true. At the cap that lookup returns null and the loop breaks, but the effects have already fired. Moving the null check to the top of the loop body means a capped character gets no sound and no flash. CurExp then stays at or above upNeed, and the loop's exit still relies on that break.

CheckItemEnough only sums roleInfo.Package.Items. The currencies live in goldCnt and diamondCnt, so I'll compare against those when itemId equals gameCoinId or gameGoldId. The currency IDs are probably not present in the package at all, so adding the package count would be wrong. A test should assert that CheckItemEnough(1, 120) is true once goldCnt is 120, which probably means gameCoinId is 1; I should confirm that. Ideally it also covers the capped-level case and a same-second rate update.